The Core code spells out fully qualified framework namespaces inline, such as System.Globalization in RgbColor's parsing and formatting. This makes the lines long and hard to read. I want these references cleaned up so the code reads idiomatically. Behaviour must not change at all. Hex parsing and the uppercase "#RRGGBB" output have to stay exactly as they are.

RgbColor parses each two-character slice with byte.Parse, passing the hex number style and the invariant culture. ToString builds the canonical "#RRGGBB" string through string.Create with the invariant culture. Every one of these references is written as System.Globalization.NumberStyles or System.Globalization.CultureInfo, so each line is noisy. The fix is a file-level using for System.Globalization and shortening the four call sites. A type alias or a helper method would just add indirection for a purely cosmetic problem. I have to keep the arguments identical so that parsing and formatting stay culture-invariant and hex-based.

The same cleanup applies in ColumnClassifier, where System.Collections.Immutable is spelled out repeatedly. In SkinDefinition there is an odd detour through ImmutableCollectionsMarshal before calling ToFrozenDictionary. Going straight to ToFrozenDictionary there lets me drop the unused usings. Other Core files probably need a look for the same pattern. Existing tests of RgbColor.Parse and ToString round-trips, including lowercase input coming out uppercase, should keep passing without changes.